The registry check for the DTMs wrongly reports correct registrations as faulty when a class id is written in a different letter case than the expected one. For example, a ProgID whose ClsId value names the right class id in lower case is flagged, and the fix then deletes a valid key. Class ids are GUIDs, and the registry does not care about case, so the check should treat such ids as equal. Only real mismatches should be listed and offered for deletion.

Today CheckRegistry compares class ids with plain string equality in four places. The first is where a CLSID subkey's name is checked against the expected braced id in scDtmClsIds at the same index. The second is where a category is matched against the DTM category id {036D1490-387B-11D4-86E1-00E0987270B9}. The third is where a ProgID's ClsId default value is checked against the expected id found through scDtmNames.IndexOf(progId.ToUpper()). The fourth is in the lookup that walks listView1.Items and matches SubItems[3].Text to sClsId. Each of these is case-sensitive. An id written as "{abcd…}" therefore fails against "{ABCD…}", even though Windows and COM treat both as the same class. The result is a false error row, and the fix path then deletes a good key.

The ProgID name is already upper-cased before its lookup, which suggests the code knows that case varies. I could normalise every id with ToUpper the same way. But I would have to do it at each source: subkey names, registry values, the expected list, and the list-view text. Missing one would leave the same bug. Comparing with string.Equals and StringComparison.OrdinalIgnoreCase right where the values meet is local and culture-independent, so I am doing that in all four spots. I am also adjusting the comment on the CLSID check to say the comparison ignores case.

The row lookup matters as well. Without it, the ProgID pass would still fail to find the first-pass row for a lower-case id and would report the key as missing. A test should set up a ProgID whose ClsId is the correct id in lower case. It should check that no "Falscher Name" row appears for it and that the key survives the fix. Alongside that, a real mismatch must still be listed and deleted.